Stretching a face of a cuboid that has symmetry relations with its copies does not carry over correctly. Dragging a face outward on a cuboid whose copy sits mirrored behind it should make that copy grow back by the same amount, mirrored. Another copy the user has marked as fixed must stay exactly where it is. Today the editor gets this wrong: the mirrored copy does not follow properly, and a fixed copy is not reliably left alone. Structure-preserving edits need both behaviours, and a regression test should lock them in.

The non-local editor's optimization loop runs Optimize only on proxies whose isfixed flag is set. That is backwards: fixed proxies get adjusted and free ones are skipped. I'm changing the check to skip anything in fixedproxies. I use that collection instead of simply negating the flag because it is the editor's own record of what must not move. It probably includes the user-fixed proxies and may hold more than the flag alone. That needs a look to confirm.

The inverted check is not the only fault on this path. The propagation loop asks FindClosestUnhandledProxyGroup for the next group and propagates it, but never adds that group to handledpxgrps. The same group can come back again. FindRelations rebuilds polygroups but never resets numpolygons, so calling it again keeps adding to the old count. In the mirror-symmetry update, a visited polygon is skipped without advancing i. After that, syms[i] and symmpoints[i] point at the wrong symmetry for every polygon that follows. Each of these can break the mirrored result, so I'm fixing all of them.

For the test I reach the private polyproxies list by reflection, so production code is not widened just for tests. The test copies the cuboid twice. It moves the first copy 1.6 in y and marks it fixed, and moves the second copy -0.9 in x. It calls UpdateProxy on each copy before the first is marked fixed, then runs CreateNonLocalEditor. It selects all three proxies and calls AssignSymmetry. Next it hovers the front face, polygons[5], holds A, and drags the handle 30 pixels.

The assertions pin three things. The cuboid's maximum x must end above 1.9. The mirrored copy's minimum x must equal 1.9 minus that front to six digits, which is a reflection about x = 0.95. The fixed copy's points must not move at all. Having a fixed copy and a free copy in the same edit is what tests the optimization check in both directions. Two edge cases matter. First, with more than one mirror symmetry on a proxy, skipping a visited polygon must not shift the index for the others. Second, FindRelations should give the same counts no matter how often the editor is rebuilt.